The serializer keeps a per-instance list of the objects it is currently inside, so every reference value costs a linear scan of that list. It also logs through UnityEngine.Debug and quietly writes a cycle as null, which loses data without failing. We want serialization to hold no state between calls and to have no Unity logging dependency. It should turn each value straight into a dictionary, list or object table. Our data is plain trees, so this cycle check is not wanted here.

Today `Serialize` clears `_path`, and `SerializeValue` works on every value that is not null, primitive, decimal or `Type`. For a reference type it scans `_path` for the same instance by `ReferenceEquals`. On a match it logs through `UnityEngine.Debug.LogError` and returns null. Otherwise it pushes the object, sends it to `SerializeDictionary`, `SerializeList` or `SerializeObject`, and pops it in a `finally`. Value types are pushed too, even though they are never checked. The result is a scan on every nested reference value, a mutable list shared by all calls on the instance, and a Unity-only call inside the core path. A cycle also turns into a silent null, which hides a broken model instead of reporting it.

I considered keeping the check and only swapping the logging. That would still leave the shared list and the per-value cost, and still let a cycle produce a wrong table without failing. So I remove `_path` entirely, along with its clear in `Serialize` and the push, scan and pop in `SerializeValue`. The dispatch order stays as it is: dictionary first, then enumerable, then object. The catch is that a cyclic graph now recurses without limit. I should write in the comment above `Serialize` that only acyclic input is supported, and probably look at whether callers can ever hand it one. Tests should check that nested dictionaries, lists and typed objects serialize exactly as before. They should also cover an instance shared in two places, which was never flagged, and check that both places still serialize in full.